The VM guest service code, which covers guest OS customization NIC mappings, running scripts in a guest and copying files to and from a guest, no longer resolves its error-category references cleanly. The qualified form `VimException.ErrorCategory` now clashes with the `VimException` type and namespace names visible in the file. The file also carries imports it does not use, and these add to the name clutter. The service should build again. Every client-side error it raises must keep exactly the same error id, category, target object and message arguments, so that callers and scripts that check error categories see no difference.

In this file every client-side failure goes through `ExceptionHelper.CreateClientSideException`, and each call passes a category written as `VimException.ErrorCategory.X`. The categories are ObjectNotFound for a NIC mapping that no longer exists, UserInput for an out-of-range position in RemoveNicMapping, OperationFailed for a script error in RunScriptInGuest, UserInput for a missing local destination in CopyFileFromGuestToHost, and UserInput for an unsupported file type or a missing non-wildcard source in the process-root copy path. The file imports `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`, which is a namespace, and that namespace also holds a `VimException` class. Other files in this group use `ErrorCategory`, `ViError` and `VimException` as siblings in that namespace, not as nested members of a class.

That is probably the root of the problem. With the namespace imported, the simple name `VimException` binds to the class, and then `.ErrorCategory` is looked up as a nested member of that class and not in the namespace. Depending on which other namespaces are in scope, the compiler either finds no such member or runs into an ambiguity. The neighbouring service files settle the same clash with explicit aliases. One aliases `ErrorCategory` to the SDK type, another aliases `VimException` to the class, and a third drops a ViCore `...ErrorHandling.VimException` import outright. So I am bringing this file into line with them.

I could write the full namespace at each call site, as the storage service once did with its long `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory.InvalidArgument`. That works, but it is noisy and has to be repeated six times. A single file-level alias, `using ErrorCategory = ...Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory;`, pins the name to the SDK enum once. Each call site then shrinks to `ErrorCategory.X`. This is also the exact form the VM service and the datastore-side service already use. I am keeping the namespace import itself, because the file still refers to `ViError` and `VimException` as types in `typeof(...)` arguments.

While I am in the usings, I am dropping the imports the file does not use: `Sdk.Types.V1.FileDataStore`, `ViCore.Interop.V1.Util`, `ViCore.Permissions.Impl.V1` and `ViCore.Types.V1.Version`. Fewer imported namespaces leave less room for another type to shadow `ErrorCategory` or similar names later. I still need to confirm that nothing in the rest of the file depends on them. In particular, the file-transfer helpers might use a FileDataStore type, and some code might check an API version against a Version type. If the build shows any of these is still needed, I will keep that one.

Edge cases are few, since this is purely a matter of naming. The one risk is that the alias might bind to a different `ErrorCategory`, for example one under `System.Management.Automation`, which this file probably touches through `WildcardPattern`. A using alias takes precedence over types brought in by namespace imports, so the SDK enum wins. The enum members also need to keep the same names, so each call keeps its original category. Nothing about the error ids, target objects (`vm`, `localPath`, `source`, `null`), exception types or format arguments changes.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that each path raises the expected category. Removing a NIC mapping at an invalid position should yield UserInput with the RemoveNicMapping_OutOfRange id. Copying to a nonexistent local destination should yield UserInput. Copying a non-wildcard source that does not exist should yield UserInput with the FileDoesNotExists id. A failing guest script should report OperationFailed through the error service without throwing.